When a caller asks the buffer for more whole floats than it currently holds, it gets a partial batch. Callers that need a fixed-size package then handle short data. Instead, a short request should return nothing and leave the buffered floats for the next full package.

Right now GetBytesInFloatChuncksFromBuffer takes the smaller of count and FloatsInBuffer for a non-negative count. A request for a fixed number of floats therefore succeeds partially whenever the buffer is short. The caller gets a truncated package, and those floats are gone from the buffer, so the next package starts out of alignment. I want all-or-nothing. If count is at most FloatsInBuffer, exactly count floats come out. Otherwise numberOfFloats becomes 0, which already leads to the existing path that sets bytes to null and leaves the buffer untouched. A negative count still drains everything, and a zero count still yields nothing.

Folding the short case into the existing zero branch is simpler than adding a separate flag or exception. Callers already check for null bytes or zero floats. Any caller that relied on partial reads still needs a look; a final flush would probably have to pass a negative count. Tests should pin down an exact fit, the short case returning null with FloatsInBuffer unchanged, and the negative count draining everything.